Many report classes create an empty DataTable and then immediately overwrite it with the result of a repository call, such as GetCompanyInfo or a work-order query. This wasted allocation makes the code noisier and harder to read. Each table should simply be initialised from the query that fills it.

In this State Farm insurance report's detail code, companyInfo and dt are each declared with new DataTable() and reassigned on the next line from db.GetCompanyInfo() and db.WorkOrder_StateFarmInsurance(WorkOrder). The first object is never used, so the allocation is dead. The same two-step pattern appears in the other work-order, financial, section and custom reports, so I am fixing it everywhere at once rather than here alone. I am not adding null checks or changing how the rows are read, because that would change behaviour.

Behaviour stays the same. The variables just hold the returned table directly. Rows[0] still throws on an empty result, and that exception still goes to the existing try block. No logic test is needed. A successful build plus a quick render of one report is enough to show the output is unchanged.